When a restart is pending and the user chooses to quit the setup, the run does not actually stop. It goes on into the later error handling and may show the stored error message or end with exit code 3. Quitting there should end the run cleanly.

When MasterSetupSession.EvaluatePendingRestart() is true, the method opens a prompt inside Dispatcher.Invoke. If the user decides to quit, it logs User_has_decided_to_quit_the_setup, calls ShutdownMs(0) and then returns. That return only leaves the lambda passed to Invoke, not the enclosing method. So execution falls through into the error-count block below, which ends the run with exit code 3 and shows the stored error message if any error was counted earlier, including those from StartUp. That probably overrides or muddies the exit code 0 the user asked for.

I declare a local userQuits before the pending-restart check and set it inside the lambda in place of the return. After the Invoke call I return from the method when it is set. Invoke runs synchronously, so the flag is reliable once it comes back. Using Dispatcher.Invoke with a return value would also work, but the flag keeps the lambda's shape unchanged. ShutdownMs(0) stays inside the lambda. A test should take a pending restart, have the user quit while errors are already counted, and check that exit code 3 and the error message never follow.